When a report is filtered with a start date but no end date, every movement is excluded and the report comes back empty. An empty end date should mean "no upper limit", so every movement on or after the start date is included.

Right now the filter only applies when AV40DtaIni is not DateTime.MinValue. In that case a row gets AV42OK = "S" only if A2802CRMovDta is at least AV40DtaIni and at most AV41DtaFin. An unfilled end date is DateTime.MinValue, so the upper comparison fails for any real movement date and nothing passes. The comment even says this outright. I want to keep the upper bound check and also accept the row when AV41DtaFin is MinValue. That leaves the open-ended start case unchanged. Both bounds stay inclusive.

I'm choosing an inline OR over swapping MinValue for DateTime.MaxValue earlier, because AV41DtaFin may be used elsewhere, and that would probably need a look. The sales program has the same condition, so it needs the same fix and its comment updated. Tests should cover four cases: start only, both dates with rows on each boundary, no start date, and a row before the start with an empty end.